The report property page control has two problems. First, changing the report type drop-down can throw a null reference when nothing is selected, because the project's report type is read from the selection before checking that one exists. Second, overlapping calls that rebuild the find-field list can race and both run at once. Both should be handled cleanly, without crashes or overlapping rebuilds.

In the report type change handler, when changes are not suppressed, the code casts `ReportType.SelectedItem` to `ItemReportHandlerWrapper` and reads `ReportHandler.ReportType` into `_parent.ProjectReportType`. Only after that does it check whether `SelectedItem` is null. If the selection is cleared, the cast gives null and the member access throws. The fix is to move that assignment inside the existing null check, next to the extension handling that already depends on a selection. When there is no selection, the parent's report type is left as it was, which seems right.

`PopulateFindFieldsForReport` spins while `_populatingFieldFields` is true, sets `_abortFindFieldUpdate` to ask the running pass to stop, then clears the abort flag. Nothing stops two callers from both seeing the flag go false and both starting a rebuild. The flag is also only set later, inside the try. I plan to put the wait-and-claim step under a lock on a private object: spin, clear the abort flag, and set `_populatingFieldFields` to true before releasing the lock. The rest of the body stays outside the lock, because the running pass has to keep checking the abort flag and eventually clear the populating flag, probably in a finally. Holding the lock over the whole rebuild would stop a new caller from signalling the abort. A test should start two populations at the same time and confirm that only one runs its body at a time and that the older one aborts. It should also confirm that clearing the report type selection no longer throws.